Commands sent to the game from the console, or from a test, give nothing back. You cannot see which objects are active, where they are, or what the score is. Each command should report that state, so whole games can be checked from outside without reaching into scene internals.

Today Command takes a line, holds the first word as an input key, and steps the simulation. It then clears the held input and invokes any MonoBehaviour method whose name matches the line. It returns void, so the console loop in Main prints nothing. Tests have to dig into objects directly, such as spawning meteors by hand and comparing Object.All lists.

I'll make Command return a summary string and have the loop print it. The summary lists each active object in Object.objects as its name and x/y position, using the 0.# format so the output stays short and stable, then appends the text of the first Text found as the score. If no Text exists, the null-conditional leaves the score blank instead of throwing. Inactive objects are skipped, so a destroyed spaceship disappears from the output. The test should pin the exact string after a fixed number of frames, the score after a collision, and that Spaceship shows up again after Restartgame.